In the screenshot resizing code, the bilinear sampling step computes its four neighbour pixel indices with the same clamping expressions for the right column and bottom row written out several times. This makes the index math hard to read and easy to get out of sync if the edge clamping is ever adjusted. I want it tidied up with no change to the resulting image.

Right now, for each destination pixel, the loop takes the source-space point vCenter and builds xIndexTL, xIndexTR, xIndexBL and xIndexBR. The far neighbours are clamped so they never go past the last column or row: the column is Mathf.Min(Mathf.Ceil(vCenter.x), vSourceSize.x - 1) and the row is Mathf.Min(Mathf.Ceil(vCenter.y), vSourceSize.y - 1). Each of these is written out twice across TR, BL and BR. That is correct, but it is noisy. If someone later changes the clamp in one index and forgets another, the corners would quietly sample from inconsistent positions.

I will compute the clamped right column and bottom row once per pixel as floats, xRight and yBottom, and use them in the three indices that need them. I keep them as floats so each index is still built from the same float arithmetic and truncated by the single (int) cast, as it is now. Casting earlier would be a possible source of drift, and nothing is gained by it. The top-left index and the Color.Lerp weighting stay as they are. A test should resize an image to a few target sizes, including ones where vCenter falls on the last row and column, and check that the output pixels are identical to the current output.